When a clerk selects several customers in the available-customers grid and moves them to the subscribed grid, only one customer shows up on the subscribed side. That customer is whichever row was current, not necessarily one of the selected rows. Meanwhile every selected row disappears from the available grid, so customers are silently lost from both lists. Moving a selection should carry each selected customer across, with the subscribed grid's leading 1 followed by account, name, address, email and phone, and remove only those rows.

Right now the handler counts the selected rows in dgvMSBSAvailableCustomer. It adds a single row to dgvMSBSSubscribeCustomer built from CurrentRow. It then loops count times, each time removing SelectedRows[0] by index. So with three rows selected, one row is added and three are removed. The added row comes from CurrentRow, which need not be among the selected rows at all. The add was done once, outside the loop, and from the wrong source. The reverse handler in the comic form has the same shape: one add from CurrentRow, then every selected row removed. It needs the same correction so the two directions behave alike.

The fix is to move the add inside the loop. On each pass I take SelectedRows[0] into a local row, copy its cells into the subscribed grid, and then remove it by row.Index. I read the row before removing it because removal changes the selected collection, and I re-read SelectedRows[0] each pass for the same reason. I am not iterating SelectedRows with an index or foreach, because the collection shifts while rows are deleted. The count is taken once before the loop and stays the bound. Each pass removes one selected row, so the loop never overruns the selection. The column mapping stays as it is: a constant 1, then the ColumnMSBSAC* cell values.

A test should select several rows that do not include the current row. Pressing the button should then put exactly those customers into the subscribed grid, in selection order, each starting with 1. The available grid should lose only those rows. A second test should check that the reverse button moves the selected subscribed rows back without the quantity column.